The LogExportProvider configuration class takes its label and help-text resource IDs from Resources.LocalizedTextIDs. The shared resources project is being consolidated so that modules look up their localized configuration text in one place, Resources.TextResources. This class still uses the old accessor, so the project won't build cleanly against the consolidated resources. The admin configuration editor for log export providers (Enabled, ProviderType, and the local file, Azure file, Azure blob and webhook export sections) needs to keep showing the same labels and help text, resolved from the consolidated resource class.

Today every JsonConfEditor attribute on LogExportProvider builds its Label as "$$" plus nameof(Resources.LocalizedTextIDs.X), and its HelpTextResourceId as nameof(Resources.LocalizedTextIDs.Y). The class-level attribute is the exception: its label is already the literal "$$LogExporter_cLogExportProvider_Label", and only its help text goes through nameof. Because nameof yields just the final member name, the strings the editor receives do not depend on which class the member sits on. They depend only on the member existing so the compiler can resolve it.

The need comes from the resource consolidation under way across the solution. Other modules are moving to Resources.TextResources in the same sweep. ManagedProperties is leaving LocalizedTextIDs, ObjectCreator is leaving Resources.Resources, VersionControlLite is leaving Resources.VersionControlLite, and VersionControl's MFDeprecated message ID is leaving Resources.VersionControl. One PDFProcessor file drops a using of Resources.Properties. Once the old accessors go away, this file stops compiling. So I repoint every nameof reference here from Resources.LocalizedTextIDs to Resources.TextResources and leave the member names as they are: LogExporter_cLogExportProvider_HelpText, plus the pEnabled, pProviderType, pLocalFileExport, pAzureFileExport, pAzureBlobExport and pWebhookExport Label/HelpText pairs.

I could hard-code the string IDs instead, as VersionControl already does with literals like "VersionControl_cVersioningScheme_pIdentifier". But keeping nameof means a missing or renamed resource fails at compile time instead of showing a blank label in the editor, so I stay with it. I also considered a using alias that maps LocalizedTextIDs to TextResources. ManagedProperties uses a Constants alias for TextResources. An alias here would hide the move and keep a dead name around, so I write out the new qualifier in each attribute.

The main risk is that TextResources might lack one of these thirteen names, or hold it under a slightly different spelling. The compiler will flag a missing member. A member that exists but holds different text would compile and change what admins see, so I still need to check that the entries carried into TextResources match the old ones in value and in every localized .resx culture. I also need to check that nothing else in the LogExporter project, such as the export config classes or the plugin code, still points at LocalizedTextIDs. The rest of the attributes stay as they are: DataMember order, Security levels, RequireWhen bindings, DefaultValue = true on Enabled, and NameMember = nameof(ProviderType).

The "$$" prefix convention stays in place. The editor probably treats "$$" as "resolve this through the resource lookup", so the lookup the editor does at runtime has to find these keys in the consolidated resource set. That depends on how the VAF configuration resolves resources for this app, and it deserves a look, since compile success alone does not prove the runtime lookup hits TextResources.

A test should serialize or inspect the JsonConfEditor metadata for LogExportProvider and assert that each Label is "$$" plus the expected key and each HelpTextResourceId equals the expected key string, so the emitted IDs stay as they were. A second check should resolve each key through the runtime resource manager in the default culture and confirm a non-empty string comes back. That catches any entry that was dropped during the consolidation.